The public static helpers on Statistics, Add and Subtract, currently take parameters named arg0 and arg1. The names say nothing about which operand is which. That matters most for Subtract, where the order decides the sign of every metric in the result. Callers who use named arguments, and anyone reading IntelliSense or generated docs, have to guess. I want these parameters to have descriptive names that make the operand order obvious, matching the naming used for similar binary helpers elsewhere in the codebase. Behaviour must stay exactly the same.

Statistics exposes two static combinators, Add and Subtract. Each builds a new Statistics and fills every metric field from the matching fields of the two inputs. The int-backed counters are Frames, Lines, Warnings, Messages, Calls, Errors, Skipped and Dropped, and they go through IntMetric. The long-backed ones are Reads, Writes, Sent, Received, Stored and Cached, and they go through LongMetric. Subtract differs in two ways: its parameters are nullable, and it replaces a null input with Empty before doing any work. Add has no such handling and dereferences both inputs directly.

The problem is purely one of naming. arg0 and arg1 carry no meaning. For Add that is mostly cosmetic because the operation is symmetric. For Subtract the first argument is the minuend and the second is the subtrahend, and with positional names a reader has to open the body to confirm the order. Other types going through the same cleanup, such as FileHash and HashComparers, are moving binary helpers to left/right or first/second. Left and right is the convention for operator-like pairs, so Statistics should use it too.

I considered names like minuend/subtrahend or current/previous for Subtract. Minuend/subtrahend is accurate but awkward. Current/previous would assume a usage pattern the method does not enforce. left/right keeps Add and Subtract consistent with each other and with the FileHash equality operators. It also reads naturally as "left minus right". I will rename the parameters and every use inside the bodies, including the null-coalescing assignments in Subtract. The body logic, the metric helpers called and the field order all stay as they are.

There are a few things to watch. The null handling in Subtract must still reassign the parameters themselves, so the rest of the body sees Empty rather than null. Add keeps its non-nullable signature and behaviour, so passing null to it behaves as it does today. A rename of a public parameter is source-breaking only for callers that use named arguments, such as arg0:. I still need to search the project for any such call sites, and for reflection or serialization that might depend on parameter names, though that seems unlikely for static helpers. Binary compatibility is unaffected because parameter names are not part of the call signature.

Nothing else in this file should need to change. The computed properties TotalBytes and TotalIo, which sum Sent, Received, Stored and Cached and Writes and Reads, do not touch these parameters. Any XML doc comments referring to arg0 or arg1 would need updating if they exist, so I'll check for them.

A test should pin down that the operand order is unchanged. Subtract(a, b) with distinct, non-zero values in every field should yield a's value minus b's for each of the fourteen metrics, not the reverse. Subtract(null, b) and Subtract(a, null) should behave as if Empty were passed in that position. Add should produce the field-wise sum. If such tests exist already, they should pass untouched. That is the real check that this is a pure rename.